The builder editor's popup menu advertises Ctrl+H for replace and Ctrl+Shift+F for find. Pressing those keys while the editor has focus does not reliably bring up the builder's find panel, so the shortcuts the menu lists do not do what it says. Pressing Ctrl+H in the editor should show the find panel on its replace tab, and Ctrl+Shift+F should show it on its find tab. The panel should be part of the current workspace. A test should cover this so the shortcuts keep matching the menu.

The main form's hotkey handling in the Builder namespace already has a chain of key checks. For example, one branch calls FindNext_Click on FindPanel.Current when that panel exists, and Ctrl+W closes the active panel. Nothing in that chain matches Ctrl+Shift+F or Ctrl+H, so those combinations fall through even though EditorsPanel's popup menu lists them. The simplest fix that stays consistent is one more branch in the same chain. It catches either key combination, calls SetFindReplaceMode with true for Ctrl+H and false for Ctrl+Shift+F, and sets e.Handled. SetFindReplaceMode probably already creates or shows the find panel and picks the tab, so reusing it avoids a second way of opening the panel. I could bind the keys in the editor panel itself instead. Handling them centrally matches how the other find hotkeys work and keeps one path for opening the panel.

Order matters. The new check uses exact KeyData equality, so Ctrl+F and plain F keep their existing meaning. I still need to confirm that no earlier branch already swallows Ctrl+Shift+F or Ctrl+H.

The test connects to the test server, starts BuilderManager if needed, opens a fresh workspace and creates the editor panel through AccessControl.CreatePanel. It then checks that Ctrl+H sets Handled, that FindPanel.Current exists with ReplaceTabSelected true, and that the panel is in the workspace's PanelList. Pressing Ctrl+Shift+F afterwards should switch to the find tab. Cleanup removes and disposes every ApplicationPanelBase panel in the workspace, closes the workspace and disconnects.